The mini-game scripts register mouse handlers in a repetitive two-line style: they keep a throwaway local variable, reassign it, and then subscribe. There are also redundant parentheses inside some click guards. This adds noise across the game classes. The handler wiring should be tidied so each subscription reads as one clear statement, with gameplay behaviour left exactly as it is.

In HeSheGame's setup, one local `mEvent` holds the MouseEventSystem that `AddComponent` returns for soundButton. It is then reused for ButtonMale and ButtonFemale, and each time the next line subscribes MakeSound or ClickedDirection. The variable exists only to carry the component from one line to the next. Reusing it across three unrelated buttons makes the reader check that nothing else depends on it. I can chain the subscription directly onto the `AddComponent<MouseEventSystem>()` call. That does the same thing: it adds one component per object and attaches one handler, in the same order. The Randomizer construction and the NextCharacter call stay where they are. The guard in MakeSound also wraps the `sManager.IsPlaying` argument in an extra pair of parentheses. Dropping them does not change evaluation.

I am applying the same cleanup to ArrowDetectGame and DaytimeMatch so the games read alike. In ArrowDetectGame I also rename the loop variable to `button`, remove the same redundant parentheses in DoRelisten, and replace the ternary that yields false/true with `_goodButtonIndex >= 3`. That is the same test as `< 3 ? false : true`. No behaviour changes, so a test should only confirm that each button still fires its handler exactly once on click. It should also confirm that MakeSound still does not replay a clip that is already playing.